Fetching ALU tags through the SDK ignores the filter the caller passes. Only the first page the server sends comes back, so large or filtered tag queries return wrong or incomplete results. The call should respect the filter and return every matching tag across all pages.

Right now the tag fetch loop passes string.Empty to GetALU_Tags in place of the filter argument, so the server never sees the caller's filter. It also overwrites tags on each pass. It never updates cursor from result.OutputCursor, so the cursor stays empty and the while condition on !string.IsNullOrEmpty(cursor) always ends the loop after one call. The result is that one unfiltered page comes back.

I'll follow the same cursor pattern as GetItems. I'll start tags as an empty _ALU_TagList and send the real filter on every page. After CheckGetResult I'll append each page with AddRange and take the next cursor from result.OutputCursor. The existing loop condition then ends correctly, either when MoreDataAvailable is false or when the server returns an empty cursor. A test should fake two pages and assert two things: both tag GUIDs come back in order, and every request carried the caller's filter.